A few comments in the database helper class mislead readers, and some code does needless work. The note on the list-summary query credits the HAVING clause for the empty result when a list has no TBHoghogh rows, but the grouping is what causes it. The summary on MakeParams_Hoghogh gives the wrong number of values. A DataTable is created and then thrown away before the real one is assigned. These should be accurate and tidy so future edits are not misled.

The summary query joins TBList to TBHoghogh, groups by the list fields and filters with HAVING on IDLISTHOGHOGH. The comment says the empty table, rather than a row of zeros, comes from the filter sitting in HAVING on a grouped column. That has the cause wrong. Any grouped query returns no groups when no rows match. An aggregate query with no grouping would return one row of zeros. Moving the filter into WHERE would give the same empty result. So I am rewording the comment to say the grouping causes it, and I am leaving the SQL as it is. The doc comment on MakeParams_Hoghogh says 68 values. By my count the method adds 69, in the column order shared by the insert and update text. That count matters because the comment warns that any shift puts every later value into the wrong column, so I am changing it to 69. If it is ever checked, the parameter count should equal the number of placeholders in both statements.

In the method that builds the dynamic select over both list IDs, a new DataTable is created and then at once replaced by the result of Access_Connection.Execute_DataTable. I am folding that into a single declaration. Behaviour does not change, and the column renames that follow still run on the loaded table. The same pattern is in a preview form's grid binding, so I am cleaning it up there too. While there I am also dropping a redundant cast in val, removing an unused Regex in the date check, and softening a comment about the rial and foreign-currency error texts so it matches the entries.